Two tests in the IFC export test class each define their own local helper that finds the spatial element containing the plate with a given name. The two copies differ slightly. One returns the container's name, the other returns the container's whole entity line. Apart from that the lookup logic is duplicated. I want one shared helper that any test can use to ask which spatial element holds a named plate. Both tests should keep asserting exactly what they assert now. Future tests about storey or building assignment should not have to copy the lookup again.

Right now two tests carry near-identical local functions named ContainerOf. Both find the IFCPLATE entity whose name argument (Ref at position 2) matches the quoted name. Both then find the single IFCRELCONTAINEDINSPATIALSTRUCTURE whose related-elements list (argument 4, parentheses trimmed, split on commas) contains that plate's label, and take argument 5, the relating structure. Only the last step differs. The storey test passes that label through NameOf, which gives a quoted name such as 'EG'. The CPOS test indexes ents with it, which gives the full entity string so it can check for IFCBUILDING( or read the name with Ref. The first version also reads the plate's name through NameOf(kv.Key) rather than Ref(kv.Value, 2), but since NameOf is just Ref(ents[label], 2) the two mean the same thing.

The common part ends at the label of the relating element. That label is the right thing for a shared static helper to return. Each caller can then wrap it in whatever it needs. The storey test uses NameOf(ContainerOf(ents, name)) and the CPOS test uses ents[ContainerOf(ents, name)]. If I returned the name instead, the building check would break. If I returned the entity string, the storey test would need an extra Ref call. The helper cannot close over a local ents the way the local functions do, so it takes the dictionary as a parameter, next to the existing static Single helper. I use Ref(kv.Value, 2) directly for the plate match, because NameOf is local to one test.

The semantics of Single stay the same. If a name matches no plate, or more than one, or if the plate is in no containment relation, or in more than one, the lookup throws, which fails the test. That is the strictness these tests want. Splitting on commas assumes the list holds plain labels like #12 with no spaces. The existing code already assumes this, so nothing changes there. The storey test keeps its local NameOf, because it still uses it for the assertions. Its final check that 'EG' is an IFCBUILDINGSTOREY stays as it is.

Nothing outside this test file needs to change. The assertions keep their exact expected values: 'EG', 'OG' and 'Haus ' for the storey test, and IFCBUILDING( plus 'OG' for the CPOS test. Both tests should pass unchanged against the same export output, which shows the extraction changed nothing in behaviour.